In the navigation-bar favorite handler, the code that finds the favorite toolbar item and swaps its icon casts the looked-up item to ToolbarItem, even though it already comes out as that type. The cast makes the line harder to read and adds noise around behavior that should stay the same. The line should read plainly and keep the same behavior, consistent with the same tidy-up in other files.

When the favorite toggle fires, the handler removes or adds the element's Id through FavoritesHandler and tracks an analytics event. It then looks up the toolbar item on NavigationState.NavigationPage whose Text equals MenuSelection.FavoriteToolBarItemName and sets its Icon to either favoritesNotAddedIconImage or favoritesAddedIconImage. Both branches wrap that lookup in a ToolbarItem cast. ToolbarItems on a page is probably already typed as a list of ToolbarItem, so the cast does nothing except make the line longer. I'm dropping it in both branches and leaving the rest alone. That includes the Where(...).First() call, which still throws if no item matches, and the flip of favoritesAlreadyAdded afterward.

I could have rewritten the lookup as First(predicate) or cached the item. I'm not doing either, because that goes beyond removing redundant casts and the other files only do the same kind of cast cleanup. I still need to confirm that ToolbarItems and Icon resolve to the expected types, so the cast-free expression compiles the same way. A test only needs to pin down that toggling the favorite changes the Icon of the matching toolbar item between the added and not-added images.